The date-offset helper and the two ShowExpressionDialog overloads in this interop class carry needless noise. Every branch of the unit switch copies its result into a throwaway local before assigning it back. The dialog overloads name their scratch output variable alltype_TYPE, which says nothing about its role. This makes the code harder to read and review, especially around the Decade truncation note. I want these spots cleaned up so the intent is obvious at a glance, with no change whatsoever in behaviour, results or public signatures.

Right now the helper that shifts a DateTime by a count of some DateTimeUnit has branches for Day, Week, Month, Year, Hour, Minute, Second, Decade and Century. Each one computes the new value into a local called dateTime2 and then assigns that back to dateTime. The extra local does nothing. DateTime is an immutable value type, so calling AddDays or AddYears and assigning straight back to dateTime is exactly equivalent. I'll collapse each branch to that single assignment. Putting all nine branches in the same shape also makes them easier to compare.

I'm keeping the if/else-if chain rather than turning it into a switch statement or a lookup table, even though that would be tempting. A switch would change the structure more than this cleanup needs. The final else branch, whose body is outside what I'm editing, also has to stay exactly as it is. The goal is readability with the smallest possible risk.

The conversions have to stay exactly as written. Month and Year cast count with (int)count. Decade and Century use (int)count * 10 and (int)count * 100, so the cast happens before the multiplication. That is what the existing comment about 2.5 decades adding 20 years describes, and the comment stays next to the Decade branch. Week keeps count * 7.0 passed to AddDays. Day, Hour, Minute and Second keep passing count unchanged. Nothing here may be reordered or widened, or the results would silently shift.

For the two ShowExpressionDialog overloads, the local alltype_TYPE is a default ALLTYPE_TYPE passed by ref to InteropUtility.ShowExpressionDialog. The wrappers then drop whatever comes back in it. I'll rename it to outputType so it's clear this is an output slot being ignored. Both keep the U1 bool return marshalling and their current parameter lists. No callers need to change, because only method-local names are touched.

Tests should pin the arithmetic for each unit before and after the edit. Useful cases are a fractional Week count, a fractional Month count being truncated, Decade with 2.5 adding 20 years, and Century with a negative value. I'd also add a month-end case such as January 31 plus one month, to confirm the AddMonths clamping is unaffected. The dialog wrappers are probably hard to unit-test because they open UI. A compile check plus a quick look at the call sites is enough there.